The test suite should check the game's own behaviour and never hang. The leaderboard server test appears to check only how the test-side table server filters, orders and limits rows, not anything the game does. Keeping it adds upkeep without guarding real behaviour, so it should go.

Today LeaderboardTests has two tests. ServerFiltersOrdersAndKeepsTheTop starts a TableServer and adds four rows. It checks for a Created status and a 36-character id. It then queries tables/highscores with $filter, $orderby and $top and asserts the order of names in the replies. As far as I can tell, that tests the query handling of the TableServer helper, not the game. What the player sees is covered by LeaderboardScreenListsRowsBestFirst, which I keep. I could rewrite the server test to go through game code, but it would largely repeat the screen test. So I drop it, and with it the System.Linq, System.Net and UnityEngine usings, which it probably alone needed. I still need to confirm the remaining test compiles with only Xunit.

This fits a wider tidy-up of the tests. In BattleTests, HeroWinsTakesTheRewardsAndTheEnemyLeavesTheMap reads enemy.PositionOnMap right after asserting the enemy is null. I remove that test and move the "enemy leaves the map" check into PlayTests as a GetObject null check at (5, 2). The endless-fight CanDefeat check gets a 5-second guard so a fight that runs on fails the test instead of hanging it.